After logging in to the service, the front end does not record who is connected or which store the service belongs to. Screens that read the current user's parameters cannot show or use the logged-in username or store number. They should get both from the login session.

Connexion logs in through the replicator, opens the PostgreSQL connections from BaseParams, and publishes the session in SGBDM (ListeConnexions and Replicateur). Nothing fills Parametre.CurrentUser, so any screen that wants the connected user or the store has to go back to the replicator itself, or it gets nothing. The replicator already knows both values, in CurrentUser.Name and CurrentService.NoMagasin. So I will copy them into a fresh ParamsValues, set as Parametre.CurrentUser.Params. That object needs new Username and No_Magasin properties, and I will default them to empty strings so that code reading them before login gets no null.

I assign the params only after the connections open and SGBDM is set. A failed login then goes through the existing catch and leaves the previous params as they are. I replace the params object instead of mutating it, which probably drops any LocalComportement state held before. That needs a look. The login test should check that Params, cast to ParamsValues, carries the expected username.